When an order from the terminal is filled, the code that picks the profit, loss, zero or success image is a copy of the code used for ordinary orders. Only the "show image" switch differs. The two copies can drift apart, so the image choice should be defined in one place and behave identically for both paths.

Right now the terminal handler reads `config.IsTerminalOrderImage` into a local. It then branches on the sign of `profit`:
- a positive profit shows the Plus image if `IsPlusImage` is on,
- a negative profit shows the Minus image if `IsMinusImage` is on,
- a zero profit shows the Zero image if `IsZeroImage` is on,
- anything else shows the Success image, with visibility set to the switch combined with `IsSuccessImage`.

The ordinary order path has the same four branches but passes `IsOrderImage()` as the switch. Since that boolean is the only difference, I'll move the chain into one private helper next to the ordinary path. It takes the profit and the switch. Both call sites then shrink to a single call. The helper is private, so this file is probably part of the same partial class, and that needs a quick check.

I'm leaving the sounds alone. They use different sound types per path (`ZeroTerminal` and `SuccessTerminal` here), so they don't fold together as neatly. `profit` is nullable, and every comparison against null is false, so a missing profit still falls through to the Success branch as it does today.

A test should check three things:
- a null profit gives the Success image,
- a positive profit with the Plus image turned off also falls back to Success,
- the terminal path still uses `IsTerminalOrderImage` rather than `IsOrderImage()`.